On the AZ7 mouse, assigning a key to a button through the hub's KeyMacroSet call, for example giving button 3 the smart key, should take effect on the mouse straight away. The user should not have to make any later save or profile switch first. Nothing currently checks this. The existing left-hand-mode test only checks that each button is listed once. I want coverage showing that the new assignment is in the device data and has actually been written to the mouse.

Today the AZ7 test does two things. It switches LeftHandModeChange to Left and back to Right, then asserts that the key_id values in the returned ButtonList are distinct. It never assigns a key, so a KeyMacroSet that only updates the in-memory DeviceData, or that leaves the write to the mouse until later, would go unnoticed. I want the same test to exercise KeyMacroSet with "3", "k", "SmartKey", "35" and then prove the write happened. Adding a separate test would mean repeating the device selection, so I am extending this one and renaming it to match.

To check the write, I plan to ask the mouse for the last EEPROM packet. I will read a USB_VENDOR_RW_EEPROM_DATA feature report through HidD_GetFeatureReport on MouseAZ7Oper.Equipment's HID object, sized to TMain_SetEepromPacket. Going by the layout the test relies on, byte 1 of that report is the button index and the button's struct bytes start at byte 2. I then look up that button in DeviceData.parameter.button and make three assertions. The item's strIdx must be 0x4E, the smart key. Its StructToBytes output must match the report bytes from offset 2 onward. The feature read itself must succeed.

This pins two things down. The mapping from SmartKey to index 0x4E must be right. The packet must carry the current button state rather than a stale one. I still need to confirm that the production side of KeyMacroSet really sends this packet immediately, and that the report layout matches what the test assumes.